The Word export plugin's placeholder-filling code is hard to read and produces compiler noise. The methods that turn a standard variable into text, the replace helpers and the calculation helpers declare many single-use temporaries just to hold an id, a date or a result before returning it. Some locals, such as a preferred-width object in the table-building code, are assigned but never read. I'd like this code tidied so it reads directly and builds without unused-variable warnings. Every generated document must come out exactly as it does today: same placeholder text, same fallback messages, all occurrences replaced.

Both GetText variants follow the same pattern: each case declares a local such as iProjectID, itaskCatID, taskID or iClientId, copies the id from Plist, Tlist or CList into it, then returns its ToString(). CurrentDate builds a PrememberDateTime into a method-level date variable, declared null in one variant and left unassigned in the other, and formats it with DateNotation. TotalTimeSpend in the second variant copies TotalMinTime into TotalTime only to stringify it. ExecuteReplace, GetValueFromCalculation and the display-value helper each store a result in a local and return it on the next line. None of these locals do anything except add lines, and several case-scoped declarations sit awkwardly inside switch sections.

The plan is to inline each temporary into its return expression. The guards come first and stay as they are. The ProjPos == -1, TaskCatPos and TaskPos checks still return their fallback strings, such as "*Project does not exist*" in one variant and "0" in the other, before any list is indexed. Inlining only changes what happens after a guard passes, so no out-of-range index becomes reachable. I keep the parenthesised return style the file already uses, rather than reformatting whole methods, so that the change stays a clean-up and nothing more.

In the replace loops, each block does HomeKey to the start of the story, copies WordApp.Selection.Find into a local and passes it to ExecuteReplace. I pass WordApp.Selection.Find straight into the call. Its evaluation order is unchanged, because the property was already read after HomeKey, so the search still starts from the top of the document. The two-argument ExecuteReplace keeps delegating with wdReplaceAll, so a placeholder used several times in a template is still filled everywhere.

For the enum conversion, GetText currently receives (StandardVariables)Enum.ToObject(typeof(StandardVariables), text). A direct cast (StandardVariables)text gives the same value and avoids boxing. That only holds if text is an integral loop index, which it is used as when it indexes CommandTextList, and a direct cast only compiles for a numeric type. Any index that doesn't match a defined member still falls to the default branch, exactly as before, because neither form validates the value.

oPreferredWidth in the table-building method is declared and set to 0 but appears never to be used. oAutoFitBehavior stays. I'll confirm that nothing later in that long method reads oPreferredWidth, though the compiler will tell me if anything does. I'll also make sure the removed date, iProjectID and similar names aren't reused further down either GetText body. The ids are ints per the existing declarations, and the calculation result was held in a double, so ToString() on the inlined expressions resolves to the same overloads and the same current-culture formatting. No other file needs to change, since every public signature stays the same.

A test should pin down that the output is unchanged. For each StandardVariables member, across both GetText variants, the returned string should match before and after, including the missing-project, missing-category, missing-task and missing-client fallbacks. CurrentDate should still honour DateNotation. GetValueFromCalculation and the display-value variant should return identical strings for a few sample expressions. An export of a template that repeats one placeholder should still have every occurrence replaced.